Installer packages whose extension is written in uppercase or mixed case, such as ".MSI", are skipped during both uninstall and install passes, while ".ZIP" files are handled regardless of case. MSI packages should be recognized no matter how their extension is capitalized.

Both the uninstall loop and the install loop take the extension from m_InstallationFilePath with Path.GetExtension. They then test fileExt == ".msi" || fileExt.ToLower() == ".zip". The zip branch lowercases and the msi branch does not, so a file named "Setup.MSI" fails the check. InstallMSIPacks is then never called for it. Windows file names are case-insensitive, so this is a bug, not just an inconsistency. The fix is to lowercase the msi comparison too, the same way the zip comparison already does.

I could compute fileExt.ToLower() once or use string.Equals with OrdinalIgnoreCase. That would be cleaner, but matching the existing ToLower style keeps the edit small and consistent with the neighbouring check. ToLower is culture-sensitive, and under some cultures, Turkish for example, casing the letter I can go wrong. For ".MSI" that probably still deserves a look. Both call sites need the same edit. Tests should show that ".msi", ".MSI" and mixed-case extensions all reach InstallMSIPacks in both loops, and that other extensions still skip it.